There is no way to sign a free agent. When the user opens the profile of a player without a club, for example one they have just released, no transfer buttons appear. The transfer code also throws away any bid on a clubless player. The user should be able to offer such a player personal terms straight away, at any point in the season, for a signing fee of a share of his value, with no fee paid to a club. Separately, a player the user only has on loan should not be offered for the transfer or loan list.

Today DrawTransferButtons hides every button first. It then returns early when clubID is 0 or playerClubID is 0, so a free agent's profile has no actions. For another club's player, the method shows the bid button when there is no bid and the contract button once the bid status is CONST_TRANSFER_PROCESSED_ACCEPTED. On the transfer side, the bid cleanup drops any bid whose player has club 0, and OfferContract only acts on an accepted bid.

I will change the early return so it keys on retirement instead of club 0, because a retired player is the one who really cannot be dealt with. For a free agent there is no club to bid to, so the bid button should only appear when playerClubID is not 0. The contract button should appear when there is no bid at all (which can only be a free agent at that point) or when the bid has been accepted. OfferContract is changing alongside: with no bid and club 0 it places a bid for the signing-fee share of the value. The cleanup keeps clubless players and removes retired ones. The unprocessed branch skips GetClubRefusal and the bid-accepted message when the seller is 0, so the flow goes straight to personal terms. Reusing the bid pipeline avoids a separate signing path.

For the user's own player, I will hide TransferListBtn and LoanListBtn when PlayerData.GetOnLoan is true, since the user cannot sell or loan out someone they do not own. A test should cover the whole sequence: release a player, open him from the Free agents tab, offer a contract, and check there is no bid-accepted message. Then accept the negotiation message, and after the next run the player should be back at the user's club. The transfer fees should equal the signing fee and the balance should drop by about that amount.